The iPhoneScreen helpers return wrong values. ScaleVector derives its uniform scale from the screen height even though it is compared against a base width. The screen-to-base-space position conversion also comes out wrong: it offsets x twice and returns the unconverted input. Both should give correct scaled results.

ScaleVector builds a uniform scale by dividing Screen.height by BaseScreenWidth and writes that value to x, y and z. Dividing a height by a width constant only matches by accident, so on most devices the scale is off. I'll use Screen.width so the ratio compares like with like. Because the same value still goes to every axis, the result stays uniform.

Near the end of the file, the position conversion divides resultPos by the scaler and then adds half the base size. The y half-size is wrongly added to resultPos.x, so x gets shifted twice and y is never centered. Worse, the method returns screenPos, the untouched input, so all that work is thrown away. I'll add the y offset to resultPos.y and return resultPos. Callers that have been working around the raw return value probably need a look. A test should check that a point at the scaled screen center maps to half of BaseScreenSizeX and BaseScreenSizeY, and that x and y are offset independently.